When a character-move clip has ResvrseDir enabled, the character faces backward along the path for most of the clip. In the last stretch of the path it suddenly snaps to face forward. The reversed heading should hold all the way to the end.

Separately, enabling ForceSetCharacterPositionOnStart on a clip with no actor bound throws a null reference. In that case the clip should simply skip placing the actor.

The per-frame heading is computed in two branches. While preUpdateTime is below 0.99, it samples a point 0.01 ahead on the path. With ResvrseDir set, it looks from that point back toward pos, so the character faces backward. Past 0.99 it samples 0.01 behind and always uses pos - lastPos, which is forward, whatever ResvrseDir says. The existing comment even describes this as intended, but it causes the visible snap. The fix is to mirror the first branch: use lastPos - pos when ResvrseDir is set. I'll also rewrite the comment so it says the flag applies at the end too. I could instead compute the direction once and negate it, but keeping the same shape as the sibling branch is clearer here.

In the start-position block, the code writes to currentActor.actorPoint with a comment assuming currentActor is non-null. That assumption fails when no actor is bound. I'll guard the position and rotation writes with a null check rather than throw, since skipping is the sensible behaviour with nothing to move. A test should check that at a time at or after 0.99 with ResvrseDir set, the rotation matches a backward look along the path tangent. It should also cover the unchanged forward case, and show that starting with the force flag and a null actor does not throw.